The carry-over test that seeds a bounced cheque (group 1, status 8) into the portfolio works out the cheque's id itself from the current maximum. It should let the table assign that id, as normal inserts do, so the test's setup matches real data creation and does not break or collide.

Today the test builds the bounced cheque row with an INSERT … SELECT that computes a_id as COALESCE(MAX(a_id), 0) + 1 over the cskart table for the period prefix in KUL.tper. If a_id is an identity or otherwise database-generated column, which seems likely, that explicit value either fails outright or fights with the generator. Even if it is accepted, it is a race-prone way to mint ids that real code probably does not use. I still need to check the cskart schema to confirm a_id is generated. The simplest fix is to leave a_id out of the column list and insert literal VALUES. That gives group 1, type N'C', the @NO portfolio number, status 8, amount 90, and today's date for both due and issue dates, the same values as now.

I prefer this to wrapping the insert in an IDENTITY_INSERT toggle, because the test does not care which id the cheque gets. It only cares that the cheque is recreated in the new period. The assertion should therefore find the cheque by its a_portno (Cek) after the carry-over, not by id. It should also confirm the status and amount survive. Other tests that seed cskart the same MAX+1 way probably need the same treatment.